When the card reader cannot be initialized, or when an exception occurs while processing a transaction, the payment dialog is never told. It stays stuck waiting with no result. The user should see a clear error state in each case. The approval path must also stop after it is handled instead of falling through.

Right now the transaction routine reports outcomes to the payment dialog through `PaymentDlg.GetInstance().Transactioning(...)` only on the success paths. If the EMSR2 reader on `comport2` fails to initialize, the code just skips the inner block. The two catch blocks, "Exception 2" and "Exception 3", only write a log line through `UtilApp.selmelorLog`. Either way the dialog gets no code and waits forever. Separately, in the approval branch, one inner path returns after `Transactioning(1000)`, but the rest of the branch has no return before the `0420` cancel check. Control can keep running past it.

I'll add an else to the reader-initialization check that reports 2002, logs the port, and returns. I'll make both catch blocks report 2001 as a generic transaction error. I'll also add an explicit return at the end of the approval branch. This handles each failure where it happens rather than through a shared result variable, so each stays separate. A test should check that a failed reader init produces 2002, that a thrown exception at either level produces 2001, and that an approval never reaches the cancel handling.